The file transport factory still uses the old enum member names: `TransportTypeEnum.File` for its name and the old one-way exchange types. It must key and accept endpoints under the renamed members, or file endpoints will not resolve to a transport.

Today `TransportName` returns `TransportTypeEnum.File.ToString()`. `CreateTransport` builds a `FileTransport` only for `ExchangeTypeEnum.OneWayEvent` and `OneWayFireForget`, and anything else falls to the default branch. `EndpointInfo.TransportName` is `TransportType.ToString()`, so the factory's name has to match the enum member's text exactly. The enums have been renamed. Transport types now end in "Transport", as the WCF factory's `WcfTransport` shows, so the file factory's name becomes `FileTransport`. The one-way exchange types are now `OneWay` and `OneWayRequestResponse`, which the WCF factory also routes to its one-way transport. The old names probably no longer compile.

I keep the same rule: the file transport is one-way only, so it takes the two one-way kinds and leaves the two-way ones to the default branch. Then the check still happens when the transport is created, not when a message is sent. `OneWayRequestResponse` is correlated, and a file sink only drops the request. I should check that the reply path copes with that. A test should confirm that the factory's name equals an endpoint's `TransportName` with `TransportType` set to `FileTransport`, that both one-way kinds produce a `FileTransport`, and that the two-way kinds hit the default branch.